Choosing "online" on the custom game screen and pressing Play does nothing: the game only logs a message and stays put, so a custom online match can't be started from there. Online games are also held to the same minimum player count as local ones, even though two people should be able to play each other online. I'd like Play to start an online custom game, sending the player through sign-in and the update check as elsewhere. Two-player online games should be allowed. The creator should be able to set an optional password, so that only players who enter it can join.

Right now the online branch of `OnClickPlay` in `CustomGameScreen` fills `Game.Setup`, logs that online games are created by the online lobby, and returns. The player is left on the screen. The player count is clamped between `Game.MIN_PLAYER_COUNT` and `MAX_PLAYER_COUNT` no matter which mode is chosen. `SetOnline` stores the choice and refreshes, but it never re-clamps the count.

I want the online branch to go through the same steps the server browser uses: `Game.Instance.ShowLoginPopup`, then `OnlineVersionChecker.HasLatestVersion`. If the check succeeds and reports an old version, I show the update popup. In every other case, including a failed check, I open the matchmaking screen. I'll put that in a small `ShowMatchmaking` helper. It hides the top menu, the custom screen and the classic mode screen, and passes a `ScreenMatchMakingInfos` with `PrivateGame` false, a `GameDetails` whose `game_id` is -1, and the password. I read the password from a new `TMP_InputField` before the login popup opens, so the closure holds a plain string and doesn't reach into the UI later. I also remove `EGameOption.InvitationGame` from the setup options, so an earlier invitation flow can't make this game look like an invitation.

The matchmaking screen already chooses between joining a known game id and calling `MatchMaking.JoinGame()`. With a -1 id it should take the second path, which now accepts the password. Whether `Persistence.CurrentGameDetails` can still hold a stale positive id at that point probably needs a look. In `MatchMakingManager`, a non-empty password skips the search for an existing custom game and creates a new one straight away. That makes sense, because joining a stranger's game would drop the password. Quick play clears the stored password so it doesn't carry over. An empty password keeps the old search-then-create behaviour, since the check uses `IsNullOrEmpty`.

On the browsing side, games with a password are private in their configuration but must still appear in the list. So the server browser switches to a filter that only hides invitation games, shows a password marker on each private entry, and asks for the password in a panel before joining a private entry. The password then travels through `ScreenMatchMakingInfos` to `JoinGame(id, password)`.

For the minimum count, I'll add a `MinPlayers` property: `MIN_ONLINE_PLAYER_COUNT` (2) when online, `Game.MIN_PLAYER_COUNT` otherwise. The order of assignments matters. In `InitInfos`, `m_IsOnline` has to be set before clamping `nbPlayer`, or an online two-player value would be pushed up to the local minimum. `SetOnline` will call `SetNbPlayer(m_NbPlayer)` instead of `Refresh()`. That way, switching from online with 2 players back to local raises the count to the local minimum, and `SetNbPlayer` still refreshes afterwards. `Refresh` shows the password field only when online, and checks for null so a prefab without the field still works.

Tests should check the following. Online allows 2 players and local does not. Toggling from online to local re-clamps the count. Play online with a password creates a game rather than joining one, and the password reaches `MatchMakingManager`. Play with an empty password still searches for existing custom games. An outdated client sees the update popup and never reaches matchmaking. A leftover `InvitationGame` option is gone from the setup after Play online.